The plotting code names the same left and right axes in many different ways: LEFT/RIGHT, LeftXAxis/RightYAxis, MeasurementLeft/MeasurementRight, PrimaryAxis/SecondaryAxis and more. Callers should use one consistent set of axis names everywhere, so that graph setup code is readable and agrees from dialog to dialog.

In this line-search dialog, the graph setup hides the sliders on two axes by passing PlotAxis.LEFT and PlotAxis.RIGHT to DisplayedAxis. Other dialogs do the same job but name the axes differently, as LeftXAxis/RightYAxis, MeasurementLeft/MeasurementRight or DataPlotXAxis/DataPlotYAxis2. The marker view model uses PrimaryAxis/SecondaryAxis, and another view uses SecondaryY. I am settling on Left, Right and Bottom as the only axis names. Here that means switching to PlotAxis.Left and PlotAxis.Right. The meaning stays the same: both sliders stay hidden.

The same rename is needed wherever a trace's Axis is set, and wherever ShowYAxis is keyed. ShowYAxis must still get entries for both Left and Right, because the level marker text reads both keys. LegendShowOption values and the MovableMarker names are being aligned in the same pass. Every DisplayedAxis call still needs checking so that none keeps an old name. The code has to compile, and a test should confirm that both sliders end up hidden on the Left and Right axes.